The CE805M device driver does not compile. The `Ce805MDeviceDrive` class is split across several files, but this part is not declared as a partial piece of it. It also carries a second `LoginAsync` that clashes with the fuller one elsewhere, and it imports `REG_PROF_TIME_PERIOD` as a static type. I want the driver to build again with exactly one login path: the one that requests a seed when none is given and sends the session timeout.

This file declares `Ce805MDeviceDrive` as a plain class, while the other files already declare it `partial`. That mismatch stops the build, so this part has to be marked `partial` too. Once the parts merge, this file's `LoginAsync` collides with the other one. This copy takes username, password, optional `seedBytes`, `seedReqCount` and more, and returns `UserPermissions` from `CMD_LOGIN_ANSWER`. The other version is fuller: it fetches a seed when none is passed and sends the session timeout, so that is the one to keep. Deleting this copy outright would lose it as a reference, so I fence it behind `#if CE805M_REPEATS`, as the sibling files do with their repeats. With the symbol undefined, it drops out of the build.

The header also does `using static ...Registers.REG_PROF_TIME_PERIOD`. `REG_PROF_TIME_PERIOD` is probably now a namespace, as with `CEAR_GSM_GPRS_PARAMETERS` and `CEAR_MWDI_PARS47` elsewhere, and `using static` needs a type, so it becomes a normal namespace import. I still need to check that existing callers of `LoginAsync` match the surviving signature. A test should pin down that the project builds without `CE805M_REPEATS`, and that a login with no seed still yields permissions.